The chart test helper `WithValueTable` builds its data by parsing a hand-written XML table through the runtime engine's value parser. This ties chart tests to the XML value format and engine. The helper should supply a table value directly, keeping chart tests independent of parsing.

Right now `WithValueTable` parses the chart definition and then sets `chart.DataProvider` to an `AValueProvider` whose `Value` comes from `ValueXmlParser.Run` over an inline XML string: a table with a string Label column, three int columns A, B, C, and one row of data. That pulls in `Toolkit.Runtime.Engines` and a namespaced XML format only to get a table value, so any change to the parser or that format can break chart tests that have nothing to do with XML. I can build the value directly instead. I'll construct a `VTable` from `Toolkit.Runtime.Values` and wrap it in an `InstanceValueProvider`, which drops the engines import.

The catch is that `new VTable()` is empty. It has no Label/A/B/C columns and no row. Callers that depend on those columns or on the single row of values will probably behave differently. I still need to check each use of `WithValueTable`, and those tests should show whether an empty table is enough or whether the columns and row have to be filled in.